When an area-of-effect shot spreads a debuff, every enemy in range is handed the same debuff object. A timed debuff such as betrayal therefore does not act or wear off properly on each enemy. Each enemy should get its own debuff of the chosen kind, applied and expired independently.

`SetBuff` walks the effect names, and the last known one decides what goes into the single `debuff` field. The apply loop then passes that one object to `AddBuff` on every `StatusEffect` it finds. A buff carries its own timer and start/end handling, so sharing one instance across several enemies probably means only one of them is tracked correctly. With betrayal, one enemy may stay a Betrayer, or revert too early, instead of both returning to Brawler once the duration runs out.

The simplest fix reuses the code that already chooses the debuff. I keep the list passed to `SetBuff` in a field and call `SetBuff` again for each target just before `AddBuff`, so each target gets a new instance of the same kind. Cloning the existing debuff would need a copy method on every buff type. This relies on `SetBuff` having run before any targets are hit, which still needs a check.

Pooled enemies also need running buffs ended on respawn. The test should hit two enemies with a slow-plus-betrayal shot and check that both become Betrayers. After enough frames, both should be Brawlers again.